Several NPC scripts (the guard, the librarian, the principal's office) use coroutines with meaningless names like `a` and `bb`. That makes the dialogue flow hard to follow and maintain. The coroutines should get descriptive names that say what each one does, with no change in behaviour.

In Guarda, the coroutine `a` types `hey[aux]` one character per `speed` seconds, and setting `bre` cuts it short. It is started from three places: the two branches that freeze the player and activate the dialogue panel, and the E-key advance while `aux < hey.Length`. The name says nothing about any of that. I'm renaming it `Fala`, since it speaks the current line. Bibliotecaria and SalaDiretor have their own private `a` with the same role, so they get the same name. SalaDiretor's `bb` only waits two seconds and then hides `Escondase`, so it becomes `ApagaEscondase`.

These coroutines are started by direct method reference rather than by string name, so the compiler will catch any call site I miss. Before finishing, I still want to grep for any `StartCoroutine("a")` strings or inspector-wired references. This is a pure rename. Existing tests, if any, should only confirm that each dialogue still plays in order and that `Escondase` still disappears after its delay.